Resuming a partial download trusts the bytes already on disk. If the file has changed on the server since the partial copy was saved, especially to one of the same size, the request still asks for the remaining range and appends new bytes to an old head, which gives a corrupt file. A resume should go ahead only while the server still holds the stored version. If it does not, the whole new file should come back.

Today the request step, for a REQUEST_TYPE.PARTIAL, adds a Range header of "bytes=N-" built from partial.item2, the size on disk, and sends the GET. A 206 appends and is checked against the stored size, a 200 clears the folder and writes the whole body, and a 416 clears the resume state. Nothing ties the range to the ETag that partial.item1 carries, so a server whose file has changed still answers 206 with bytes from the new file. The size check cannot catch this when the old and new files are the same length. I will also send If-Range with the stored ETag. A server that no longer matches that ETag then ignores the Range and answers 200, and the existing 200 branch already starts over cleanly. A HEAD-and-compare pass before the GET would cost an extra round trip, and If-Range lets the server decide in the single request.

The same change belongs in the sibling versions of this request step, which probably build the same Range header, and each doc comment should mention If-Range. The local test server has to honour If-Range by dropping the Range when the ETag differs. Tests should cover a same-size file under a new ETag coming back whole with the new ETag stored, and a range past the end still giving 416 and a reset.